Several tables have entity classes that the data context does not yet map: the airports master, the queue code master, markup settings, suppliers, QC attributes, per-user configuration and the worldwide airlines list. Without a configured primary key for each, the model cannot build or cannot track and update these rows. Each one needs to be registered with its natural key so the application can read, insert and edit these records through the context.

The context's OnModelCreating configures each entity one by one, some as keyless (HasNoKey) and the rest with an explicit HasKey. The new entity classes probably don't follow EF Core's Id or TypeNameId naming convention for keys. For example, Master_Airports is keyed on Code and Worldwide_Airlines on AirlineCode, so convention alone would fail to find a key and model building would throw. I'm adding a block for each one with the column that uniquely identifies a row: Code, QueueCodeID, MarkupID, SupplierID, AttributeId, ConfigID and AirlineCode. They need real keys rather than HasNoKey because users will edit these tables, and keyless entities can't be tracked or saved. QCAttributes reuses AttributeId, the same key as the existing QCAttribute. Having two entities over similar data is odd, and I should check whether they map to different tables or views before both go in.

Other changes are needed too. Each type needs a DbSet in the other part of the partial class, and the entity classes must exist with those key properties. The key columns should also match primary keys in the database. I'm placing each block in its alphabetical spot to keep the generated layout readable. A test should build the model and check that each of these entities has exactly the expected primary key property. It should also check that the entities are not keyless, and that a round-trip insert and update works for at least one of them.